When picking the second line for this angle-style command, selecting nothing or something that isn't a line causes trouble. A null pick crashes, and a non-line pick carries on into drawing with no vertex. The command should simply end quietly in both cases.

Right now, after the second pick, the code reads selEnt.Type straight away. GetEntity can probably return null when the user clicks empty space or cancels, so that is a null dereference. If the pick is some other entity type, the code skips setting lin2 and cenPnt but still goes on. It sets firPnt and secondPnt and flips isDrawing to true, so the drawing phase runs with a stale or unset vertex and lin2. I could add a null check to the existing condition and leave the rest alone. That would still fall through into drawing, though. An early return on null or on a non-"VDLINE" type stops both failure paths before any state changes.

The comment above the check should change to say the command ends rather than leaving cenPnt unset. I'll also check whether anything earlier, such as lin1 or a cursor state, needs resetting on that return. DrawArea.SetDefaultCursor already runs before the check, which helps. Tests should cover three cases. An empty pick must not throw and must leave isDrawing false. A non-line pick must also leave isDrawing false. Two lines that don't touch must still get cenPnt from the extended intersection.